The date field the UI manager uses to view DateTime values (for example an event's end time) shows the previous date when it is given an empty date, DateTime.MinValue, which means an event that has not ended. It should show nothing for an empty date, and show the date again once one is set. Each change has to repaint on screen, including under Mono.

The date content viewer wraps a DateTimePicker with a custom format built from the culture's short date and long time patterns. Its Value setter only forwards the value to the picker when it is a DateTime within DateTimePicker.MinimumDateTime and MaximumDateTime. DateTime.MinValue falls below that range, so the picker keeps whatever it held and shows the earlier date. A picker cannot hold MinValue, so I won't try to store it. Instead I'll keep the format string in a field, set CustomFormat to a single space when there is no valid date, and set it back to the full format when there is one. Mono doesn't repaint when only the format changes, so I'll call Invalidate explicitly. If the user picks a date while the field is blank, dtpDatePicker_ValueChanged also has to restore the real format, or the chosen value stays invisible.

The test goes in this file. It builds the manager's viewer for DateTime with FxViewerStyle.Viewer, puts it on a shown form, and sets a date, then MinValue, then the date again. For each step it records the inner control's trimmed Text and whether Invalidated fired. The expected result is the date formatted as short date plus long time, then an empty string, then the date again, with every step repainted. That pins down both the blank state and the return to a normal date.